The dice-map test covers only buying dice with diamonds. The rest of the dice flow is untested. Nothing checks that the free daily dice are granted only once the dice board is unlocked, and only once a day. Nothing checks that a board action is refused when the player is on the wrong node. Regressions in these rules would go unnoticed, so the test should pin them down.

The existing test buys dice with diamonds and asserts the remaining diamonds (60). It checks that buying past the level-based limit fails with "DiceMap_Buy_Times_NotEnough" and that a zero count gives ErrType.Data_Error. It never calls the daily-dice request (8408), so locked-board behaviour and repeated claims are unverified. I want to extend this same test rather than add a new fixture, because the role already holds a known dice count (2) after the purchases, and that makes the expected totals easy to state.

I'll first assert that 8413 with an empty payload fails with "DiceMap_Node_Error" from the current position. Then I call 8408 while Level_DiceMap is still locked: it should succeed but grant nothing, so dice stay at 2. After unlocking through Profile.SetUnlock, two calls both report Ok and dice reach 12. That pins the daily grant to exactly once, probably 10 dice, rather than stacking per call. I rename the test to reflect the broader scope.